The generated binding for ReaderManagerAPI, and several sibling binding classes, declare a long run of static nullable Delegate fields named cb_... (GetUpcE1, GetUserPreferences, SetActive, SetAustralianPostal and others) that nothing appears to use. They add clutter and probably produce unused-field warnings. Their comments claim they keep callbacks alive for Java, which makes them risky to touch. I want the dead declarations gone. Java-to-managed callbacks, such as overridden GetUpcE1 or SetActive on a subclass, must keep working exactly as they do now.

ReaderManagerAPI has a block of static Delegate? fields. Examples are cb_GetUpcE1_Lcom_talvavel_barcode_decoderparams_UpcE1_, cb_Intent_ReaderService_Connected and cb_SetActive_Z, plus overloads that also take a ReaderProfile. The summary comment above them says they are caches that keep a delegate from being collected while native code calls through it. That lifetime concern only holds if the handler methods named in the Register connector strings actually assign to and return these fields. Before deleting anything I need to search the project and confirm that no handler or other code reads or writes any of these names. The sibling classes carry the same pattern, some typed as non-nullable Delegate, so I check each one the same way. If a field turns out to be referenced, it stays.

Deleting only the field declarations is the narrowest option. The connector-named methods, such as GetGetUpcE1_Lcom_talvavel_barcode_decoderparams_UpcE1_Handler, must stay exactly as they are, because the runtime finds them by name. I also don't want to hide the issue with a warning pragma, because that keeps misleading comments around. The summary comment that currently sits above the fields will end up directly above the GetUpcE1 metadata comment and method. It will still talk about cached delegates, so it needs a look so it doesn't mislead about the method it precedes. In one sibling file I also drop the Register attribute on IBarcodeReaderServiceInterfaceInvoker. Whether anything relies on that mapping still needs checking.

A test should confirm that the project builds with no new errors and that the unused-field warnings are gone. It should also exercise a real callback path: a managed subclass that overrides GetUpcE1 (both overloads) and SetActive, invoked from the Java side, must still reach the override and return its result. That proves the handler lookup by name still works.